The path accessor on UnitPath is named GetNextPointIndexPoint, but it just returns the point stored at the given index. The name misleads readers of the enemy teleport logic. It should be renamed so call sites read clearly. A similarly unclear local in GameFinish should get a plain name too.

In EnemyMovement's teleport-along-path routine, every lookup goes through _UnitPath.GetNextPointIndexPoint. That covers the first point taken from points[0], and inside the while loop both the current point at lastPointIndex - 1 and the next point at lastPointIndex. The method only checks that _PathPoints.Count is greater than index and then returns _PathPoints[index]. It does no "next" arithmetic. Because of the name, a reader might think the loop advances twice or reads one index ahead. That makes off-by-one reasoning about the distance accumulation harder than it needs to be. I'm renaming it to GetPointAt, which says what it does. I'm not adding a wrapper or keeping the old name as an alias.

The body stays the same, and every .Value dereference keeps the same behaviour. So this is a pure rename. I need to update every caller in the project, and a build will catch any I miss. While I'm tidying, I'm also renaming tmenu to menu in GameFinish. No behaviour test is needed, though existing movement checks should still pass unchanged.